AxisRotation looks up its XML element name by number through StringLookup.LoadString. Someone reading the class cannot tell which element a rotation node reads or writes. The name should appear plainly in the code so the serialization format is readable and easy to check.

Right now the AxisRotation constructor calls ExpectElement with StringLookup.LoadString(-1634213512), and WriteXml starts its element with the same lookup. The element name exists only behind that opaque integer. The class summary just says "its element", so a reader has to resolve the lookup by hand. The element is Transform3Tween, and I'll write it as a literal in both places. The NodeName attribute is already a literal, so this matches it. I'm not adding a shared constant. The sibling nodes TranslationNode, SpriteEntry and ContentReference are getting the same literal treatment, and a constant would be the only one of its kind.

The reader and writer must use exactly the same spelling, or a node this class writes can't be read back. The summary comment should name Transform3Tween as well. A round-trip test should pin this down: write a node with WriteXml, load it back through the reader constructor, and check that the element name is Transform3Tween and that the label and axis/angle text survive.